Staff passwords are currently saved in MeterERP_PersonInfo exactly as they are typed, and login checks them by matching that text in the database query. Anyone who can read the table can read every password. I want what is stored to be a salted one-way hash, so the saved value never contains the password itself. Logging in by name and password must still work. Two people with the same name but different passwords must each get their own record back, and a wrong password must still return nothing.

Right now the `Password` setter on `PersonInfo` keeps whatever it is given. `GetPersonInfo(personName, password)` filters on both `PersonName = @personName` and `Password = @password` in the SQL. The three loaders fill `p.Password` straight from the column. The whole design relies on the stored value being the literal password, because the database does the comparison.

To store a salted hash, the comparison has to leave the query. Each row gets its own random salt, so there is no single value I can pass as a parameter. The query will select by name only. In the reader loop I verify the typed password against each row's stored value and skip rows that don't match. People can share a name, so the first matching row is the one to return, not simply the first row for that name. This also covers the namesake case: same name, different password, each login lands on the right person.

I'm doing the hashing in the `Password` setter instead of in `Save`, so every way of setting a password goes through it. The catch is that the loaders must not go through the setter. Otherwise they would hash the already-hashed value and also call `MakeDirty` on a freshly loaded object. So they write `_password` directly. The getter's fallback for a null field becomes a hash of the empty string, so the stored value always has the same shape. After this, reading `Password` returns the hash and not what was typed. Any caller that displays or compares `Password` still needs a look.

For the format I'm using `Rfc2898DeriveBytes` (PBKDF2) with 10000 iterations, a 16-byte salt from `RandomNumberGenerator`, and an 18-byte derived key. Each part is Base64-encoded and the two are joined with ':'. Sixteen bytes encode to 24 characters, and 18 bytes encode to exactly 24 with no padding. That makes 49 characters in total, which fits within the 50 that the old `@password` parameter declared. The column size itself is probably the same, but I'll confirm it. The comparison XORs the two length values together, then ORs in the XOR of every byte pair. It does not return early on the first mismatch.

Edge cases. A null password is treated as empty before deriving. A stored value without exactly one ':' fails verification. So does a value whose parts are not valid Base64, because the exception is caught and returns false. A NULL column comes through `Convert.ToString` as an empty string, which splits into one part and is rejected. It also means rows already in the table with plain passwords will not verify any more. Those accounts need their passwords set again, and that migration still needs to be planned separately.

The test should pin down four things. After saving a person with password "secret", the raw `Password` column read through `SQLDB.NewDB()` does not contain "secret". Login with the right password still returns an equal object that is neither new nor dirty. A wrong password returns null. Then I save a second person with the same name and password "other", and check that each password returns its own `PersonGuid`.